The showcase-area test with the margin slider only checks the sell price and markup after the user slides or types. It never checks what the markup text and the slider show when a product is first picked. It also never checks that typing a sell price after moving the slider brings the slider back in line with the typed price. We want the test to pin down both cases, so that a slider out of step with the real markup gets caught.

Right now PutsAProductOnAShowcaseAreaWithTheMarginSliderThenChangesIt opens the demo tools, picks a product, sets quantity 10 and slides sliderMarkup to 50. It then checks that sellPriceEdt reads "18,00" and that the saved area shows "$ 18" and "50,00%". The edit pass picks quantity 4, types 30 into sellPriceEdt and confirms. Nothing looks at the markup controls in between. The slider could sit at a stale position, or ignore a typed price, and the test would still pass.

I want two checks inside the same flow rather than a new test, because the setup is long and already leaves the screen in the right state. First, I split the opening steps so I can assert on the form right after the product is picked. There productMarkup should read "108,33%" and sliderMarkup should sit at 100,00%. The text shows the real markup even though it is past what the slider appears to hold, so the slider probably stops at its limit. Second, in the edit pass I slide to 60 first and only then type 30. I assert that sliderMarkup reads 100,00% again. From the 50% giving 18, the cost is probably 12, so 30 is a markup past the slider's range. This case proves that the typed price wins over the slide and that the slider clamps instead of keeping 60.

The final checks stay as they are: "4", "36" and "$ 30". They confirm that the typed price, not the slid 60, is what gets saved. The form code has to make these checks pass, and I still need to look at how it pushes the markup value to the slider when a product loads and when the price changes.